The test that records and scores a live test attempt blocks on the HTTP submit call. It reads `.Result` on `Web.PostAsync` and again on reading the response body. Blocking on async work inside an xUnit test can starve threads or deadlock, and it hides the real exception inside an AggregateException. The test should await the submission and its response content instead, while checking exactly the same things as before.

Right now `Test_Attempt_Is_Recorded_And_Scored` is a synchronous void method. It posts the encrypted `data` field plus `q0` to `/web/LiveTest/submit` through `Web.PostAsync(...).Result`, then calls `ReadAsStringAsync().Result` on the response. Both calls block a thread. If the request fails, the error comes back wrapped in an AggregateException, so the test output is harder to read. xUnit supports async tests directly, so the cleanest fix is to make the method `async Task` and await both calls. Wrapping the calls in `GetAwaiter().GetResult()` would still block, so I'd rather not.

I'm only changing these two calls. The `Page(...)` helper, `Data<...>`, and `API_Manager.Get_Live_Test` are still called synchronously. Whether any of them block internally needs a separate look; converting them would touch other tests too. The assertions themselves stay the same: the "You have not attempted" message, "test_submitted" in the submit response, "Score: 1 / 1" on the result page, and state "1" for test 8001. The method needs `System.Threading.Tasks` in scope, which is probably already available through implicit usings or the existing imports.